Importing a product file whose field values are plain letters and digits, such as a model of "DN50", corrupts those fields. Each such value is treated as Base64 and replaced by whatever decoding produces. Values that were never encoded should be stored exactly as written, while encoded exports still import correctly.

When importing, the code tries CryptoHelper.Base64Decode on each trimmed field and, unless it throws, overwrites decoded with the result. Any alphanumeric string of a suitable length is valid Base64, so a plain value like "DN50" decodes without error into junk and replaces the original. The catch only guards against strings that fail to parse. Adding more try/catch cannot tell a real encoding from a coincidental one.

The comment I'm adding says the export encodes with Escape before Base64. So I'll keep the decode attempt but only adopt the result when CryptoHelper.IsEscaped reports that it looks like escaped export output. Otherwise I keep the original text. I still need to confirm that IsEscaped does not match random decoded bytes too easily. A test should import a raw JSON file with CP_ChanPinXingHao set to "DN50" and check that "DN50" comes back from LoadCp. While in this file, I'll also dispose the tab-drawing StringFormat with using.